When the settings write fails on a bad device reply, the operation can finish without reporting any error, so callers treat it as success. Also, the first settings write poll can wait forever if the device never answers. Failures should always be reported, and a silent device should time out.

In the failing branch, the code puts `_commandState` and `_settingsState` back to Idle. If `_reconnectingPutErrorIdList` is empty, it calls `OnOperationFinished(Operation, LastError)`. Nothing in that branch sets `LastError`, so the callback probably gets null or whatever error was left from earlier. I'll assign a new `ResponseProcessingRemoteModelException` to `LastError` right after resetting the states. That way the direct finish reports a real error, and so does the later finish after reconnection, which still needs a look. The other branch resets `_indexId` and sends the first `CreateMultisensePutFunctionPoll` without arming `_timeoutTimer`. If the device stays silent, nothing ever fires. The companion operation starts `_timeoutTimer` with 15000 right before the same poll, and its retry path does the same. So I'll use that same value just before this send instead of starting the timer somewhere else.

Tests should cover two cases. First, a failed reply with an empty reconnect list must finish with a `ResponseProcessingRemoteModelException` and not null. Second, when no reply follows the first put poll, the timeout must fire and end the operation.